When a capital-ship yard has work but no fleet operation is short of what only more ships can supply, the planner builds nothing. The yard's capacity goes unused and its own system gets no defence. In that case the planner should build one armed ship, chosen for firepower, and station it at the yard's own system.

In state 2, CapitalShipPlanner walks FleetOps in turn, starting after the last one served, and looks for an operation that is short. If it finds none, it clears _destination, resets _nextOp to 0 and jumps to state 8, which skips ordering altogether. That jump is where yards with spare capacity end up idle. My fix is to take state 4 in both cases. When nothing is short, I fill _destination, _filter, _criterion and _want myself: the manager's System, ProductFilter.ArmedShip, Criterion.Firepower and 1. This reuses the existing retarget-and-build path. The other option is a separate branch with its own build logic, which would copy what state 4 already does. I use _manager?.System because the manager may be absent. With no manager, _destination stays null, and state 4 probably needs a look to confirm it copes with a null destination.

The existing test for an op short of firepower should gain a case with no operation at all. It should check that the order sequence is Retarget then BuildShip, that the retarget points at the yard's site, and that exactly one best-firepower armed ship is ordered. The class summary and the state 2 comment also need updating to describe the fallback.